In InstallerEngine's uninstall logic, the variable holding the install-directory prefix is named installedSetupPath, which wrongly suggests it is the path of the installed setup executable. Rename it so the name says what it holds, a directory prefix, keeping behavior unchanged.

The code takes the full path of installDirectory, trims any trailing primary or alternate separators, appends one Path.DirectorySeparatorChar, and stores the result in installedSetupPath. It then checks whether setupExe starts with that string, ignoring case, to set setupInInstallDir. The comment above already explains that the trailing separator is there so a sibling like "Hub2" does not match "Hub". So the value is a directory prefix, not a setup path. The name installedSetupPath reads like the location of an installed setup executable, which is easy to confuse with setupExe right next to it.

I'm renaming it to installDirectoryPrefix. It is a purely local rename with two uses, so the comparison logic, the ordinal ignore-case check and the separator handling all stay exactly as they are. No other code needs to change, and no new test is needed. Existing tests on the prefix check, including the sibling-folder case, probably already cover this.